Several spots in the control room fix routine declare locals on their own lines only so they can be passed as out arguments, and one is a throwaway that is never read. This is noisy. Tidy it into the modern inline form without changing behaviour.

Right now Run declares controlRooms, addressNull and companyNull up front, then passes them as out arguments to CollectCompanies. It does the same with murdererId, victimId and previousCount for CollectExcludedHumanIds. In the exclusion loop, a string named ignored exists only to satisfy TryExclude's out parameter and is never read. Declaring the variables inline at the call keeps each one's type next to where it is filled in. It also removes about half a dozen lines, and a discard makes it explicit that the TryExclude result is unwanted.

Inline out variables are scoped to the enclosing block, the same as the separate declarations were. So the later uses of these names in Run, such as the summary log, still compile and see the same values. The comment about values staying "null" still holds because the callee assigns them. Nothing else needs to change. This is a purely syntactic refactor, so the existing behaviour and its logged output should stay exactly the same, and no new test is needed beyond a build and a run.